Chart series that take their numbers from a reference do not keep the cached values that come with that reference. The format code, the declared point count and the individual cached points (each with its own index) should be held, so charts keep their data when the source is not recomputed.

The OOModels namespace in this file already holds small internal data classes with short, unclear field names such as the Rectangle2 field b. A NumberReference type is used elsewhere, and so is CachedValue, but nothing models the number cache that sits beside a reference in c:numRef or c:numLit. I want a NumberCache that holds the format code as a string e, the ptCount as an UnsignedIntValue f (nullable in spirit, since ptCount is optional), and a list g of CachedValue points. I also want a NumberSource that pairs the reference c with its cache d. I keep the same terse naming so these classes match their neighbours. I store the points in a list with their own indexes rather than in a dense array, because pt entries can be sparse or out of order and ptCount can be larger than the number of points present.

The reader and writer for chart series probably still need wiring to fill and emit these classes. That needs a look. A test should load a series with a sparse numCache and a formatCode, save it, and check that ptCount, every index and the format survive the round trip.